The settings loader ignores which kind of config value each setting asks for. Every property is filled from the plain current value, even when its loader attribute says it wants the last-set value or the default value. Each setting should get the value of the kind it declares. Otherwise code that relies on defaults or last-set values silently gets the wrong data.

Right now the loader reads each setting with GetValue(loaderAttr.ConfigName), whatever loaderAttr.ConfigValue says. In the test loader, GetLastSetValue and GetDefaultValue both just return GetValue. That is why the existing test passes with "db1,5432,kept,kept": the test cannot tell the three kinds apart. I'll make the loader branch on ConfigValue. ConfigValueEnum.LastSet goes to GetLastSetValue, and anything else goes to GetDefaultValue. So only LastSet is special-cased, and any other enum member, if there is one, falls back to default. That fallback probably needs a look against the enum's full set of members.

For the test to prove the routing works, the fake loader has to return different results per kind. I'll prefix them, with "last " for last-set values and "default " for default values. Then the expectation becomes "default db1,last 5432,kept,kept". That pins down that the first setting is declared as default and the second as last-set, and that the two "kept" entries are left alone.